On the title screen, the Achievement and Quit pages open as empty panels. The achievement list has no rows, so nothing can be claimed from the title. The quit popup has no text and no Yes or No buttons, so the player cannot leave the game from there. The map screen already offers both. The title should give the same experience: the full achievement list, where a reached achievement can be claimed for its coins, and a quit popup whose Yes ends the program and whose No closes it. A test should cover this on the title scene itself.

In the title scene's host setup, every page in the list, including "Achievement" and "QuitPopup", goes through the same loop, which only calls Panel and registers a Page. The richer construction lives elsewhere. An Achievements builder fills the rows with Amount, Coin and an achieve_btn, and its close button calls HideAll. The map scene's setup fills the quit popup inline with its text, a Btn_Yes that calls QuitApplication_OnClick and a Btn_No that calls HideAll. So the title gets shells with nothing in them. That is the whole gap.

Copying the quit popup's three lines into the title setup would work, but both scenes would then have to be kept in step. I would rather pull them out into a QuitPopup helper and call it from both places. For the title I will swap the loop for a small local P function that registers the page and returns its panel, the way the map setup already uses P. That lets me hand the "Achievement" panel to Achievements and the "QuitPopup" panel to QuitPopup, while the other five pages stay bare. TitleSocial still receives the same pages list, and the pages are still handed to UIServer afterwards.

For the test I need a save in which an achievement has been reached. The JSON blob with acvLevel 3 and acvSpin 30 is currently inline in the claim test. I will lift it into a public constant so that other test classes can use it too. The shop test's greyed-button case probably wants it as well. There it would first claim row 2 and then check that a second press is refused, and its expected coin total would rise to 300.

The new test boots to Main, writes the save, restarts, and opens Btn_Achievement. It then checks that there are 13 rows and clicks row 2's achieve_btn, expecting the coin total to reach 280. Next it presses Escape twice, which I expect closes the achievement page and then brings up the quit popup; that is worth confirming. It ends by clicking Btn_Yes and asserting Engine.QuitRequested. Restarting within the same run matters, because the save must be read by a title scene that was built fresh.